Looking up a receipt for a return fails when the central service is active but can't be reached, even though the receipt exists on this till. An unreachable central should simply count as "no central receipt", and the locally stored receipt should still be found and returned.

Right now, when Cashier.IsCentralServiceActive is true, the lookup calls AppsApi.GetReceiptByBarcode with the local receipt's PublicId, or with the raw text if nothing is stored locally. If the central is down, that call probably throws and the whole return lookup aborts. That happens even when original already holds a perfectly good local receipt. The code after the call already handles a null central, and one that reports !Success, by falling back to original. So the only gap is the exception escaping.

I'll switch to the async API, GetReceiptByBarcodeAsync, and block on it with Task.Run(...).Result. Running it on the thread pool avoids deadlocking on the WinForms synchronization context. Result wraps any failure in an AggregateException, so I catch that alone and leave central null. So no failure of the call propagates. When neither source has the receipt, the existing "not found" path handles it. A test should pin down that with the central unreachable, a local receipt is returned unchanged and an unknown barcode still reports nothing found.